The audit purge options only hold their values in the running application. When I save the purge settings for an application, or apply them to every application, the purge service never sees them, because it reads IM_AuditSettings under each application's id. So purges run on stale or default values. The settings should also follow the application I choose in the options dialog. An application with saved settings should show those settings. One without should show the defaults. Otherwise it is easy to overwrite one application's policy with another's.

Saving in frmOptions adds the current _Settings to the in-memory _AuditPurgeSettings collection under txtApplication.Text. The apply-to-all routine does the same for every key, so every application gets the _Settings just saved for the selected one. Neither path writes anything to the database. The service reads its purge configuration from IM_AuditSettings keyed by application id, so nothing the user does here reaches it. That is the gap I need to close.

I'll add one private routine that takes an application id and writes every field of _Settings as its own row. That covers AutoPurgeRecords, the Purge_* flags (Add, AdminAccess, Delete, Hippa, Login, ModifyIndex, PageView, Retention, AllOthers) and the matching timespan_* values. Each row goes through StoreAuditSetting with a SettingsKey member. I still need to check that this helper and those enum members exist, that the key names match what the service expects (purge_allothers is lower-cased, unlike its neighbours), and that it updates an existing row rather than adding a duplicate. Values go through ToString, so the service has to parse the same format back. That is worth checking for the TimeSpan fields.

I want the write to sit right next to each _AuditPurgeSettings.Add call rather than in a separate save step. That keeps memory and database in step and avoids a second loop over the keys. Both call sites know the application name, so I convert it with CInt(_AppNamesToID(name)), the same lookup used elsewhere for app ids. In the apply-to-all loop the keys are application names, so the same conversion applies. Any name missing from _AppNamesToID would fail there. That needs a look if the collection can hold names that aren't real applications.

The second half is showing the right settings when the selection changes. I'll add txtApplication_SelectedIndexChanged. It loads _Settings from _AuditPurgeSettings if the chosen name is present. Otherwise it builds a new AuditPurgeSettings with a 365-day TimeSpan as the default. Then it calls RefreshDetails. Building a fresh object matters: if the previous application's instance were kept, edits would leak into the shared object stored under another key. The handler has no Handles clause, so it must be attached to the combo's event, probably with AddHandler once the list is filled. That avoids firing while the list is still loading. I need to confirm where that wiring goes.

A test should pin down three things. After saving for one application, IM_AuditSettings holds a row for every key under that application's id, with the values from the form. Applying to all applications writes the same set of rows for every application id. Switching the selected application shows the stored values for one that has them, and the 365-day defaults for one that doesn't.